In this library, several local names say something different from what they hold, which makes the connectivity code hard to read and easy to break. The writer for the "_CM_Directed.txt" / "CM_Directed.txt" output is named as if it were a delay-count matrix. The cutoff of mean plus n_dev standard deviations is called `avg`. `statistic_computing` has a parameter misspelled `num_neur_elected`. The path-length output reuses the names of the degree writer. Rename these so each name matches what it holds, with no change to behaviour or to output files, so later fixes are safer.

In the three methods that write connectivity matrices, the stream for the directed matrix is called `inputfile_dealy_matrix_count` (with "delay" misspelled), and its writer is `wrfile_delay_matrix_count`. Its comment says "delay_matrix definition". What it actually writes is the raw `vett` values to a file ending in "CM_Directed.txt". The real delay matrix already has its own writer, `wrfile_delay_matrix`, which writes `inter`. The two names differ only by "_count", and there is a separate `wrfile_count` for the thresholded `vett_c`. So someone reading the code could easily swap two of the four writers. I want to call them `inputfile_directed` and `wrfile_directed` and change the comment to "directed matrix definition".

In the two thresholding methods, `avg` holds `Statistics.Mean(vettm) + n_dev * Statistics.StandardDeviation(vettm)`. That is a threshold, not an average. It is used in `vett_c[ap] < avg` to zero out strictly smaller entries. Renaming it to `threshold` makes the nearby comment and the comparison read naturally. The comparison stays strict, so values equal to the threshold are still kept. The empty-array case that the comment describes, where no entry is nonzero, is also untouched.

In `statistic_computing`, the parameter `num_neur_elected` sits next to `cc_selected`, `pl_selected`, `num_link_selected` and `degree_selected`, so it is clearly a typo for `num_neur_selected`. It is used in the combined degree/link/neuron condition and in the neuron-count branch, and both uses need renaming. The parameter keeps its position, so positional callers are unaffected. If any caller passes it by name, that call would need updating, and I still need to search for that. In the path-length block, the stream and writer for "\\Path_Length.txt" are called `inputdegree` and `writedegree`, the same names as the degree file writer in the earlier branch. They compile only because they live in separate scopes. I will rename them to `inputpath` and `writepath`. The file name, the "+Infinito" to "Inf" replacement and the tab/newline layout all stay the same.

I am renaming rather than restructuring on purpose. The three matrix writers are clearly duplicated and could share a helper, and the paired FileStream/StreamWriter with manual Dispose/Close could become `using` blocks. But either change would alter disposal order and file-handle timing, and it would mix behavioural risk into what should be a pure readability pass. The other call-site classes are being cleaned up the same way: `lgth_train` becomes `min_rate` and `isi` becomes `firing_rate`. Keeping this file to names only matches that.

Edge cases are limited because only identifiers change. I need to make sure every use of each renamed local is updated consistently within its method, especially the final Dispose/Close pairs that run after the loops. If one is missed, the build fails, so the compiler will catch most slips. The public method signature keeps the same types and order.

A test should pin the output. For a small fixed `vett`, `symm` and `inter` with a known nonsilent set, the method should produce byte-identical contents in the CM_Directed, count, symmetric and delay files before and after the rename. It should also check that an entry exactly at mean plus n_dev standard deviations survives thresholding. For `statistic_computing`, the Path_Length and degree files and the returned `functionals_value` should be unchanged for a small sparse graph.